Terminator paint fragments can exist without a matching preview part. When that happens, the preview cannot show the fragment, and nothing catches the gap. Each fragment name the Terminator pack defines should have a preview stuff that declares it, and a test should enforce this.

The Terminator preview parts derive from PreviewBase, which is a plain StuffBase and does not say which paint fragment it stands for. So there is no way to ask the loaded stuffs which fragments are covered. I am making PreviewBase implement IStuffPreview and giving it a Fragment string. Once that is in place, the StuffBaseManager's stuffs can be filtered by that interface and their fragments gathered. Using the interface rather than the concrete PreviewBase type keeps the check working for any pack whose preview parts adopt it.

The test loads the stuffs. It collects Fragment from every IStuffPreview, then asserts that every name in the FragmentConst enum appears in that list. Comparing enum names as strings means Fragment values must match the enum names exactly. The check is one-way: extra or unset fragments pass, and only a missing one fails. Each concrete preview class probably needs its Fragment assigned, and that still needs a look.